In the event log viewer, searching forward for the next matching entry reads one slot past the last stored event. It only works because the backing array grows on demand, which can produce a bogus empty entry or extra mapped storage. Separately, each display-mode change rebuilds the memory-mapped arrays but never releases the old ones, so memory and mapped resources leak over time. Both should be fixed.

The forward search in the next-entry branch runs from incrementedIndex + 1 up to and including _eventDataEntryLength. That is one index past the last stored entry. The comment says it depends on the auto-growing GenericMemoryMappedArray to avoid failing, so the final iteration reads an entry that was never written. That is wasteful at best and could match garbage at worst. The correct bound is exclusive, so I change <= to <. After the loop ends, the existing code probably treats "not found" the same way as before, but I still need to check what the code after the loop does with incrementedIndex once it equals _eventDataEntryLength. A test should search forward from the last entry and from a position with no later match, and confirm the array length does not grow and no phantom entry is returned.

The display-mode handler calls CreateMemoryMappedStructure, which replaces _dataSourceEvents and _dataSourceForListView, and the old instances are simply dropped. I keep references to both before rebuilding and dispose them at the very end. By then HandleDisplayModeChange has given the list view the new array and the trace view has been reset, so nothing should still point at the old ones. Disposing them before the views switch over could break a repaint in between. I need to confirm that the trace view does not hold its own reference to the old events array. The first time through, the fields may be null, so I guard each dispose with a null check.